Shipwreck and boat-wreck sites among the map's places should appear as wrecks on the seabed when the player dives. Bubbles should mark where they lie, and a wreck should count as found once the submarine reaches it. Wrecks are an underwater discovery the game lacks today.

PlaceManager already knows what a wreck is. Its private static IsWreckPlace treats a place as a wreck when its item type name contains "båtlämning" or its name starts with "Fartygs-/båtlämning", and it handles a null place. The new underwater component has to pick out the same places from the loaded places, including stories inside clusters. Copying that string test would let the two definitions drift apart, so I'm making IsWreckPlace public and calling it from there. That keeps a single definition, and PlaceManager's own uses are untouched.

ContentLabel.ApproximatePlace is getting a second boolean parameter as part of the same work. The back-label builder here calls it, so that call has to pass a value. I pass false, which should keep today's "Ungefärlig plats" suffix for the same item types, but I still need to confirm what the new parameter means. A test should check that the back label for approximate item types is unchanged, and that IsWreckPlace still accepts both name forms and rejects null and ordinary places.